The mapping from a shell menu item's name to the route it opens lives privately inside the shell page, and is written out twice. Other code, probably tests or other pages, needs to ask which route a menu item opens without copying that mapping logic.

Today two places in the shell page resolve a menu item name to a route. They are MenuItemFor, used when syncing selection to the current page type, and the item-invoked handler that calls Navigate. Both use the same expression: look the name up in MenuRoutes, and fall back to the name with its trailing four characters ("Item") dropped. Because this is inline and private, nothing outside can reuse it, and the two copies could drift apart. I'll pull it into one public static method so both call sites share it and outside code can query it by item name.

I'm keeping it static because MenuRoutes is probably static data and no instance state is needed. Names shorter than four characters would throw on the slice. The invoked path only reaches it after an EndsWith("Item") check, but MenuItemFor applies it to every NavigationViewItem. That edge case is unchanged, though worth a look. A test should check that a mapped name returns its MenuRoutes entry and that an unmapped XItem returns X.